Our radio control's code says just "Grid" for its template panel, PART_Panel. With grid-related types now coming into the controls library, that name can become ambiguous or resolve to the wrong type. The control must keep compiling and keep using the WPF Grid from its template.

RadioImpl stores its template part in a field typed as plain Grid. In OnApplyTemplate it casts GetTemplateChild("PART_Panel") to Grid and then hooks MouseDown with no null check. The comment there already says both template parts must exist. Today "Grid" means System.Windows.Controls.Grid through a using directive. Once the library has its own Grid-named type, the name may probably be found first by lookup from the enclosing Talretec namespaces. The field would then be typed wrong, or the build would fail. If the as-cast were simply to yield null, partPanel.MouseDown would throw at template time.

I could add an alias, or rename the library type. But the new TabPanel already spells out System.Windows.Controls.Grid, so I fully qualify the field type and the cast here too. That is the smallest fix and matches the new code. Other Native files that say bare Grid still need a look. A test should apply RadioImpl's template and confirm that partPanel is non-null and that MouseDown is wired.